When the certificate management form opens under Mono, the award date and the effective date of the selected certificate, and today's processing date, do not show correctly. The pickers should show the stored dates and today's date under Mono, the same way they do on .NET.

In frmCertManage_Load I fill dtpAwardDate and dtpAvailableDate by setting their Text to the row's AwardDate and CertEffectDate strings. I fill dtpDealDate with DateTime.Now.ToShortDateString(). Mono's DateTimePicker reads Text only in its own long date format, so these short or culture-formatted strings do not come through. Rather than format the strings to suit Mono, I set Value directly. I convert the row fields with Convert.ToDateTime, and for dtpDealDate I use DateTime.Today. That avoids any format round-trip, and it works the same on .NET.

Edge case: an empty date field. Setting Text to "" used to be harmless, but Convert.ToDateTime on it would throw. So I guard each field and skip it when its string form is empty, which leaves the picker at its default. A DBNull value also gives an empty string, so it is covered. Other forms that set picker Text from strings probably need the same treatment. A test should load a row with both dates set and one with them empty, and check the pickers' Value.